When a self-made ticket is saved, the auditing verification decides whether the document is marked as audited automatically by setting IfAudit and IfAuditTrue to 1. Today that happens only when the verify result is neither WithAuditConfirm nor NotMatchConditions. So a ticket that simply matches no audit rule stays unaudited, even though nothing requires confirmation for it, while a failed verification can still pass. Tickets that need no audit should be audited automatically, and a verification error should block automatic auditing.

In three places in this ticket controller (two save paths working on `dto`, one on `saleEntity`), the code maps the document into `AuditingReasonParams` and calls `provider.Verify`. It then sets IfAudit and IfAuditTrue to 1 only when `verifyResult.Result(AuditingResult.WithAuditConfirm)` and `verifyResult.Result(AuditingResult.NotMatchConditions)` are both false. NotMatchConditions probably means no audit rule applies. If so, excluding it is backwards: documents that need no confirmation are held back, and an outcome such as Error is not checked at all, so a broken verification can still lead to auto-audit.

The fix is to keep the WithAuditConfirm check and test for `AuditingResult.Error` instead of NotMatchConditions. Auto-audit then happens when no confirmation is required and verification did not fail, and a no-match result now counts as passing. I keep the same condition in all three blocks so every save path behaves alike. I also need to check that the Error member exists on `AuditingResult` and what the other values mean. If other outcomes like a plain block should also stop auto-audit, they need handling. Other controllers with copies of this check probably need the same edit.

Tests should cover each path separately. A no-match result should set both audit flags to 1. WithAuditConfirm should leave them unchanged, and so should Error. I should also check the result when both flags come back from Verify at once, since `Result` looks like a per-outcome flag check.